Several movement scripts compute a position component into a throwaway temporary with an unhelpful name, such as `a`, `d`, `Variavel` or the misleading `movimentospeed`. They then copy it into a vector. This makes the per-frame motion code harder to read. The cleanup should make the intent clear without changing how any object moves.

In movimentoserra, each branch reads `transform.localPosition`, builds the new y (or x) as the current value plus or minus 15 * Time.deltaTime, stores it in a local `a`, copies localPosition into `insere`, assigns `a` to the component, and writes `insere` back. The temporary only adds a line and a meaningless name. I'll assign the expression directly to `insere.y` or `insere.x`. The order of reads changes, but the expression still reads localPosition before the write-back, so the per-frame step and the `tempo` against `voltar`/`EndTime` conditions behave exactly as before. That includes the overlap at `tempo == voltar`, where both branches run and cancel out.

Elsewhere I handle each case differently. Where the Lerp result is used in a vector constructor or reads more clearly named, I rename it to `novoX` rather than inline it. Where the assignment is as short as here, I inline it, as in serradanohorizon. This is behaviour-neutral, so no new test is needed. It is enough to check that the scripts compile and the saws still oscillate as before.